The RCU tests' check of whether ControlCenterDeviceLink offers itself for a device repeats, inline, the whole setup for a link test. That means a temp folder, an auth service with the root user logged in, a link built without its constructor, and cleanup. Other link tests already get this from a shared helper. That helper only fits links whose user service lives in `_userManager` and which need nothing more. The wanted outcome is that this test uses the same shared path, so the setup lives in one place.

Today `Offered` does the whole job itself. It makes a temp folder and builds an `AuthService` with `OpenRcuPermission`, then force-logs in the root user. It creates the link with `RuntimeHelpers.GetUninitializedObject`, because the constructor merges icons into the WPF application, which does not run in tests. Then it sets `_authService` and `_implementedDeviceCid` through `Set` and calls `CheckDevice` on the device the map holds at the path. Finally it deletes the folder. The shared `DeviceLinks.offered<T>` does nearly the same thing. It cannot be used here as it stands, for two reasons: it hard-codes the `_userManager` field, and this link keeps its service in `_authService` and also needs its CID list filled.

So I am extending the helper rather than keeping a second copy. It gains an auth field name that defaults to `_userManager`, so existing callers are untouched. It also gains an optional `Action<T>` that runs after the service is set and before `CheckDevice`. `Offered` then becomes a single call that passes `"_authService"` and a lambda setting `_implementedDeviceCid` from `ImplementedDeviceCid()`. The helper takes the net, so I pass `net.Net`. The existing tests that use `Offered` should still pass as before. What needs checking is that the fill step really runs before `CheckDevice`, since an empty CID list would probably make the link reject every device.